The steady-state controller misbehaves in several ways. In three-phase mode, checking all three phases marks the phase configuration as invalid, so phase shift and power factor are not applied. When sync phase is applied per phase, phase A is silently skipped and only B and C get the value. Reading resistive, inductive and capacitive load limits crashes when the instrument reports only two values. Power-factor and phase-shift conversions break on machines that use a decimal comma. All checked phases should get their settings, limit reads should tolerate two values, and conversions should work under any regional setting.

The validity check in three-phase mode is inverted. When `DeviceContext.Instance.SteadyState.PhaseMode.Value` is `ThreePhase` and `checkedPhases.Count() == 3`, the code sets `isPhaseConfigValid = false`. That is the one case where three-phase output is fully configured, and later the phase shift path gates on `if (isPhaseConfigValid)`. So a complete three-phase selection is treated as invalid. The fix is to set it to true there. I'm leaving the other branches alone. I still want to look at where the flag is declared, to confirm what it defaults to when fewer than three phases are checked.

In the uncoupled sync phase path, each checked phase gets `inst:nsel <n>`, then the sync phase command, then a read-back into `x.SyncPhaseSeq`. All of this sits inside `if (intPhase != 1)`, and the comment says phase A keeps whatever the instrument holds. That contradicts the trailing comment about applying each phase with its own sync phase. It also means a user who checks A gets no write and a stale `SyncPhaseSeq`. I'll drop the guard so every checked phase, A included, is selected, written and read back the same way. Unchecked phases are still skipped because the `x.IsChecked` test stays.

The load limit parsing splits the instrument reply into `limitValue` and has a separate branch for `Count() == 1`. The multi-value branch reads indexes 0, 1 and 2 with no check. Its exact condition is outside the part I'm touching, but it probably accepts two values. A reply of R and L only then throws an index error on `limitValue[2]`. This happens in both the Min and Max blocks. I'll keep the R and L assignments as they are and only parse and assign `CapacitiveLoad.Min`/`.Max` when `limitValue.Count() > 2`. I chose that over writing 0 for capacitance, because a two-value reply doesn't mean the limit is zero. Leaving the existing value alone is the more honest result. The `double.TryParse` calls already use `CultureInfo.InvariantCulture`, so nothing else changes there.

The PF/angle helpers call `Double.Parse(PfValue)` and `Double.Parse(strPhaseShiftValue)` without a culture, and they return `returnValue.ToString()`. Later, `DPF.ToString()` builds `strValue` for the device. On a locale with a decimal comma, "0.866025" either fails to parse or parses as a much larger number. Output such as "0,87" then goes to an instrument that expects a point. The sync phase value is already formatted with the invariant culture for this reason. So I'll pass `CultureInfo.InvariantCulture` to each parse and each format in these helpers and in the DPF string. The rounding to 2 and 6 places and the sign handling stay the same. The acos NaN for |pf| above 1 is not something I'm addressing here.

These fixes are independent of one another and all live in this controller, so nothing outside it should need to change. Callers of the conversion helpers probably already pass point-formatted strings, since the device speaks that format. Still, I'll check that no UI path feeds them culture-formatted text, because that would now be read differently.

Tests should cover several things. In three-phase mode, three checked phases should make `isPhaseConfigValid` true. With A checked, the uncoupled path should send `inst:nsel 1` and then the sync phase command for it. A two-element limit reply should set R and L without throwing and leave the capacitive min/max unchanged, while a three-element reply still sets all three. Under a culture such as de-DE, PF "0.5" should convert to "60", and phase shift "-30" should give "-0.866025", both with a point separator.